The stat buttons on the player info panel gate themselves on tutorial progress by comparing Manager.TargetLevel against the bare integer 4. The meaning of that number lives only in a comment, so it is hard to tell which guide step is meant. The other UI scripts use the same kind of raw numbers. The step checks should name the guide steps they refer to, with no change in behaviour.

Today StrButton returns early when TargetLevel is 4 and HelpManager.HasFinishedLevelUp is 1. AgiButton, MagButton and StaButton return whenever TargetLevel is 4, so during that step only strength can be spent, and only until the level-up step is done. That logic is fine. The problem is that "4" carries no meaning at the call site, and the same style of magic numbers is spread across the skill, unlock, equip-slot, potion and scroll-view scripts. I'll compare against GuideLevel.Level_04 in all four buttons. The sibling scripts get the same treatment (Level_02, Level_03 and Level_05, and Extra_Module where they test "< 6").

I'm keeping the existing conditions exactly as they are. I'm not folding the four checks into one helper or reworking the flow. The goal is pure readability, and any restructuring would risk changing which buttons stay blocked. Because TargetLevel is compared to enum members, I need to confirm that its type and the GuideLevel values line up with the old integers: Level_04 must equal 4, and in the other scripts Extra_Module must sit where 6 was. A test should pin down that at step 4 Agi, Mag and Sta stay blocked, and that Str is blocked only once HasFinishedLevelUp is 1.